The main window's partial files each open with their own long, inconsistent list of namespace imports, and carry leftover noise such as fully qualified type names and one-use temporaries. I want them tidied so they read consistently, with no change in how the window behaves.

In this file, five imports sit at the top. The closing override spells out System.ComponentModel.CancelEventArgs in full. The tray notice copies _server.IsSharing into a local that is used exactly once. The sibling partials have the same kind of noise: one declares its base as global::System.Windows.Window, and another mixes & with && in the menu enable checks. Each file carries its own import block, so the blocks drift apart.

I'll drop the per-file blocks and rely on one shared set of imports for the project, probably global usings. That shared set must include System.ComponentModel, or the shortened CancelEventArgs will not resolve, so I still need to check it. I also need to watch for new name clashes once every file sees every namespace. Reading _server.IsSharing inline is still a single read, so the notice picks the same message as before.

A test should show the project still builds and that nothing changes at runtime. The tray notice should show the sharing text only while sharing, and closing during a transfer should still ask for confirmation.